Building a patient bundle fails when a record has a registration but no registration status. The registration entry should still be added in that case, just without a status, so that records with incomplete registration data still export.

In the registration step, the `?.` operator turns `RegistrationStatus?.CurrentStatus` into a nullable value. The explicit `(StatusType)` cast then unwraps it. When `RegistrationStatus` is null, that cast throws, so the whole bundle build fails on a missing, optional piece of data. I could coerce the null to some default enum value, but that would invent a status the source never gave and misreport the patient's registration. Instead I pass the nullable value straight through and let `Registration.ToFhirResourceEntry` decide. Its parameter has to become `StatusType?`, and inside it the null case should leave the status off rather than map it. That method lives elsewhere and still needs checking for other callers.

While I'm in this file, I'll also drop the redundant double parentheses around the `IssueList` `FixIdentType` call. That is cosmetic only. Tests should cover two things: a registration with a null `RegistrationStatus` yields an entry with no status and no exception, and a present status maps exactly as it does today.